The W1800 round-trip test is supposed to prove that a club's starter report travels from the host's invitation back into the host's competition. Today it only half does this. The guest's submission package is assembled by hand, and the host's import is imitated by applying each entry directly. As a result, the real 8.7 "Schützen melden" and 8.7.1 "Starterliste einlesen" commands never run, and nothing checks what the import records. I want the test to drive both commands as a user would. It should also confirm that the invitation campaign marks the club as answered and that the exchange audit names the club.

The test already uses the real 8.1 wizard to build the invitation. After that it cheats. It constructs a W1800StarterPackage of type "Submission" field by field, saves it with W1800Storage.SaveStarterPackage, loads it back, and calls ApplyW1800StarterEntry once for each entry. That mirrors what CreateW1800SubmissionPackage and ImportW1800SubmissionPackages probably do, but only as far as I copied it. If either method changes how it fills the package, or stops updating the campaign recipient, the test would still pass. The hand-built package also hides which fields the real export sets. The one thing it does check, a Deadline of DateTime.MinValue, is checked against my own construction rather than the product's.

The obstacle is that both commands are interactive. The guest side shows a member list where a member is ticked and "Meldedatei erstellen" is pressed, plus a file dialog. The import shows a file dialog and probably confirmation message boxes. The forms come from FormFor, which uses GetUninitializedObject, so they have no controls, no handle and none of the setup the constructor does. That is fine for calling a helper by reflection, but probably not for methods that open owned dialogs. I will let FormFor take an already started form from MainFormCompetitionTests.NewForm. For that I make NewForm and that class's All control walker internal. I keep GC.SuppressFinalize only for the uninitialized case, because a real form must finalize and dispose normally. The host goes in a using declaration and the guest in a using block. NewForm also initializes W6100MultiUser, which looks like process-wide state, so this class joins the "MainForm" xUnit collection to avoid running in parallel with the other form tests.

To answer the dialogs I use a System.Windows.Forms Timer, not a background thread. Its ticks run on the UI thread, and modal dialogs pump messages, so a tick fires while CreateW1800SubmissionPackage is blocked in ShowDialog. On each tick I take the last visible modal form in Application.OpenForms. I fill the file name with the given path, using the ComboBox whose style is DropDown. If there is a DataGridView, I tick the "Selected" cell of its first row and press "Meldedatei erstellen". Otherwise I press "Yes" or the form's AcceptButton, and if there is none I close the form. The click goes through BeginInvoke so the tick returns first. Any dialog opened by the click then shows up on a later tick, rather than nesting inside the timer handler.

Until 20 seconds have passed, each window is answered only once, which I track in a HashSet, so a dialog that is still closing is not clicked twice. A hang is the real risk. If something is still open after 20 seconds, I close it instead of clicking anything, and the timer is stopped in a finally block. This helper leans on the dialogs' button texts and the "Selected" column name. If the member list's button text or the column name changes, the Single lookup or the cell lookup throws, which makes the failure visible.

The two paths also have to meet. The guest writes to submissionFile, and the host's import reads that same path. I move submissionFile into the opening declarations so both calls share it. The guest data set gets a single member, Erika Müller of BSC Gast, so the first grid row is that member.

The test should still check that the exported package carries no deadline, and that exactly one StartRegistration lands in the competition with the expected sight. On top of that, it should check two effects that only the real import produces. The campaign's single recipient must have ResponseStatus "Starterliste eingegangen". The last audit entry in the host's exchange store must have Action "Startermeldung übernommen" and ClubName "BSC Gast".